The zone settings carry no zones at all, only their settings type. No-inspection zones, matrix zones and secondary zones need to live in these settings so they can be kept and restored. Callers also need a way to reset all of them, or just the matrix and secondary zones while leaving the no-inspection zones in place.

Today `ZoneSettings` is an empty `NotifyPropertyChanged`/`ISettings` class that only reports `SettingsType.Zone`. Code that needs the zone geometry has nowhere in the settings to keep it. I'll add three lists of `nqShape`, for no-inspection, matrix and secondary zones. Each starts as an empty list so nobody has to check for null. They are plain auto-properties with public setters, because settings are probably filled by assignment when loaded. I won't raise change notifications for them yet; whether anything binds to them still needs a look.

Matrix and secondary zones seem to belong together, so I'll give them their own clear method. The full clear reuses it and also empties the no-inspection zones. Clearing works on the current list instances rather than swapping in new ones, so anything holding a reference sees the change.

A test should check three things:
- a new instance has three empty lists;
- `ClearMatrixAndSecondaryZones` leaves `NoInspectionZones` untouched;
- `ClearZones` empties all three.